The nearest-Brep lookups in Rs_Functions throw a null reference exception whenever the input collection of Breps contains a null entry, which happens easily with Grasshopper data. They should skip null entries and still return the closest valid Brep.

Two places in this file loop over `breps`, call `brep.ClosestPoint(point)` on each one, and push the distance into `disList`. The nearest Brep is probably picked later by the index of the smallest value in that list. When an element is null, the `ClosestPoint` call dereferences it and the whole lookup fails. I can't just skip nulls with `continue`, because then `disList` would fall out of step with `breps` and the index that gets picked would point at the wrong Brep. Instead, for a null I add `double.MaxValue` before continuing. That keeps the indices aligned and means a null never wins the minimum while there is any real Brep.

One edge case still needs a look. If every entry is null, all distances are `double.MaxValue`, so the lookup would probably hand back a null Brep. I need to check how callers deal with that.

A test should mix nulls with valid Breps, including a null at index 0. It should assert that the correct nearest Brep comes back and that no exception is thrown.